Several callers read level values through GlobalInfos using the spellings Coins, CurrentHealth, MaxHealth, MinVirtualObstacle and SettlementResult, and LevelLogic does not answer them. It also does not answer InGame. Those reads should return the same values as the main names, and InGame should say whether a level is being played.

Right now LevelLogicAttribute gives Coins, CurrentHealth, MaxHealth, MinVirtualObstacle, SettlementResult and InGame their own enum values after Settlement. LevelLogic's GetValue switch has cases for the first group only. A read through one of these names probably drops to the "can not find" log and returns null. I could add a case for each spelling, but that copies logic. Instead I make each spelling an enum alias of its main name: Coins = Coin, CurrentHealth = CurrentHp, MaxHealth = MaxHp, MinVirtualObstacle = VirtualObstacles, SettlementResult = Settlement. The existing cases then match them with nothing new. InGame is a real value of its own, so I move it into the first group and give GetValue a case that returns LevelManager's IsInGame.

Aliases have side effects I still need to check. Any existing case label for an alias would now be a duplicate and fail to compile. A dictionary keyed by this enum would merge the two names. ToString may print either name. Any stored integer values of the moved members would shift. A test should check that reading an alias equals reading its main name, and that InGame is true inside a built level and false outside one.